The server admin password is written into the settings file as readable text, while the other secrets, such as the AI key and the server API key, are not. It should be kept the same way as those secrets, so it never appears verbatim in the file but still loads back correctly.

Today ServerAdminPassword is an ordinary serialized string property on AppSettings, so Save writes it into the JSON exactly as typed. ServerApiKey already follows a pattern for this: a serialized ServerApiKeyProtected field holds the value run through Secret.Protect, and a [JsonIgnore] wrapper property calls Secret.Protect and Secret.Unprotect. I'll reuse that pattern rather than adding something new. I'll rename the stored field to ServerAdminPasswordProtected and bring back ServerAdminPassword as the ignored wrapper. Because the public name stays the same, callers that read or set it should probably need no change, though I'll still grep for them. One consequence is that an existing settings file stores the password under the old key. The JSON reader will probably skip that key now, so users may have to enter the password again.

The settings test should cover both secrets together. It sets AiKey and ServerAdminPassword, saves, and asserts that neither plain value appears in the raw text of Paths.SettingsFile. It then asserts that AppSettings.Load returns both values unchanged. I'll rename the test to match its wider scope.